The rule tests keep their own private helper that boots the Game scene, waits two seconds, finds the GameMap and deletes every ball, so each test starts from level 1's walls on an empty map. Other test classes already need the same starting point, and the tests repeat helpers elsewhere too, such as the console-capture routine. Copies like these drift apart over time. The rule tests should get their empty level-1 map from the one shared place the play tests use, so every test sets up the board the same way.

Today RuleTests has a static EmptyMap: it calls TestGame.Boot("Game"), runs "wait 2", takes TestGame.Find<GameMap>() and calls DeleteAllBalls before returning the map. Its comment says the result is level 1's map with the walls placed and emptied. Every fact in the class calls it first: slot ids in a turned cluster, neighbours, unlinked balls, the colour list, and losing balls on a spin. PlayTests already has a Play() helper that probably does the same setup. The project is moving shared helpers into one home, as with the console-capture Out that is going into TestGame. Two helpers for one setup is the kind of duplication that ends with a test quietly starting from a different board.

I delete EmptyMap and have each fact call PlayTests.Play() instead. I am not moving the helper into TestGame, because Play already exists and the play tests own that setup. Before I switch over, I need to check that Play really returns an emptied level-1 GameMap with the walls in place, and that its wait is long enough for the walls to be built. The spin test depends on the walls nearest the centre being 3.5 away, and the neighbour and unlinked tests assume there are no balls left from the level. If Play leaves balls behind or loads a different level, those tests would break or pass for the wrong reason. The Ids helper stays where it is, since only this class uses it.

No new test is needed. The existing five facts should still pass unchanged, which shows the shared setup matches the old one. If one of them fails, the setup differs and Play needs a closer look before I rely on it.